In the installer component that builds CAN port configurations from calibration files, the local variable holding the deserialized CanClientCalibration is named `client`. That reads like a live CAN client or connection object, which misleads anyone maintaining this loop. It should have a name that says it is calibration data, with no change in behavior.

Right now the loop resolves each calibration path relative to the package info file's folder, deserializes a CanClientCalibration from it, and stores the result in a local called `client`. It then copies BaudRate, CanInterface, LocalIpAddress and RemoteIpAddress into a CommunicationConfiguration, and Nodes and Messages into the port's MessageConfiguration. The name `client` suggests a communication endpoint rather than a data object read from JSON, and that is easy to misread next to names like CanPort and CommunicationConfiguration. I'll rename it to `clientCalibration`, which mirrors the type name.

This is a pure rename inside one loop body. Every use of the variable is in the CommunicationConfiguration initializer and the two AddRange calls, so I update those and nothing else. Nothing outside the loop refers to it, and no other file needs to change. I'm not renaming the type or touching the path resolution, because that would widen the scope. No new test is needed. The existing behavior, where each port's communication and message settings match its calibration file, should stay exactly as it is.